A scale-setting helper in LayoutHelper has an unreadable name, and it is used in the dialog choice animation, stat point fade-in, and narrow-screen press scaling. Give it a descriptive name so those call sites read clearly and the helper is easy to find.

LayoutHelper has a static method, GAEDJLGJHJG, that only assigns rt.localScale from three floats. It is used in DialogPlayerCharacterManager to start each choice button at 0.65 before DOScale tweens it up to choicesScaleCoefficient with Ease.OutBack. It is also used in StatPointManager for the 1.2 start scale and in AnimationPress for the narrow-screen adjusted scale. The name says nothing about what the method does, so every caller is hard to read. A bare rename is the least risky fix. I could point callers at the existing SetScale or SetLocalScale, which have the same body, but folding the three methods together is a larger cleanup. For now I'll give this one a clear name, SetLocalScaleTo, and leave its body alone.

Every caller has to switch together, or the build breaks. That means DialogPlayerCharacterManager, StatPointManager and AnimationPress. I should also search the project for any other reference to the old name. Behaviour doesn't change, so there is nothing new to test. It's enough that compilation succeeds and the choice buttons still scale in from 0.65.